The item-picking code in this form calls its helpers by names that say little about what they do. The routine that fills a row's additional custom column values is called CalculateInventoryColumn, and the routine that refreshes the grid totals is called GetPrice. Sibling forms are being moved onto shared names for these same jobs. Until this form follows, its calls do not line up with theirs, which makes the forms hard to compare and maintain. Pick behaviour must stay exactly as it is. Only the names and the wording of the comments should change.

Today, each picked item is handled in one of two branches, and both call CalculateInventoryColumn twice. In the first branch the call targets the focused row handle of ccad23572a7d9d8d7343897066c4e00c4. In the else branch it targets Row, after the Tax2 cell has been set. The second argument is 1 on the first call and 2 on the second, and the five ArrColumnValue entries at index ii are the same both times. Only the else branch then calls GetPrice, which the comment describes as running for the second and later picks but not the first. Neither name matches its job: one loads per-row custom column values into the two slots, and the other recomputes the grid totals.

I am renaming the calls to LoadAdditionalCustomInfo and gridView1_UpdateTotal so they match the names other forms are adopting. Some of those forms are moving from Cal, countTotal, CalculateTotal or computeFooter to gridView1_UpdateTotal, and one moves from UpdateCost to LoadAdditionalCustomInfo. The mapping differs from form to form, so I check each name against what the routine actually does rather than applying a blanket text replacement. The definitions in this class, and any other callers of the old names, probably need the same rename so everything still compiles. I still need to search for those.

Behaviour must not move. The argument order stays the same, slot 1 is still handled before slot 2, and the totals call stays in the else branch only. I reword the comment so it talks about totals rather than GetPrice. Whether the totals should also be recomputed on the first pick is a separate question, and I leave it to be looked at on its own. A test should pick one item and then several, and check three things: both custom slots are filled for every row, Tax2 is set as it was before, and the grid totals after the later picks match the values produced before the rename.